When a node's configuration contains more than one of the maximum flow, automatic maximum and automatic minimum settings, only the first one found reaches its register. The others are left at -1, which marks "no value", even though the user set them. All three values should be written whenever their settings exist, so the device gets the configuration the user actually chose.

In the NodeConfig branch, three registers start at -1: maximumFlow, automaticMaximum and automaticMinimum. They are filled from an if / else-if chain. If NodeConfigMaximumFlow is present, the automatic maximum and minimum are never read. If the automatic maximum is present, the minimum is skipped. The comment says this outright, that at most one is filled, in the order maximum flow, automatic maximum, automatic minimum. The settings don't exclude each other, though, so the chain is what causes the bug. The fix is to make the three checks independent ifs, and to reword the comment so it says each register is filled when its setting is present.

The rest of the comment still holds. refreshUserSettings removes NodeConfigMaximumFlow, so after a refresh the maximum-flow register stays -1, and the automatic registers can now still get their values in that case. I'm not reworking the chain into a loop or a table. Three plain ifs keep the existing shape, and the surrounding code that writes the ten addresses per node stays as it is. I should check whether anything downstream relied on only one register being non-negative. A test should cover a NodeConfig with all three settings and expect all three values. It should also cover one with only the automatic minimum, and one with none, where all registers stay -1.